When several right-click menus exist, only the first one to become selectable records its original and selected positions. Every other menu keeps zero vectors and so moves to the wrong place. Each menu should record and use its own position. The existing static flag should still report that some menu has recorded its position.

The guard around capturing `originalPos` and `selectedPos` checks the static `posSet`. Once any instance has run that block while `NestObjectType.ableToSelectMenu` is true, the flag is true for every instance. The others never compute their own positions and keep their zero defaults. The doc comment even describes this as the behaviour, but it is clearly the bug: menus other than the first animate toward or from the origin.

I could simply make `posSet` non-static. Other code may read `RightClickMenu.posSet` as a "something has been positioned" signal, though, so I'd rather not break that. Instead I'll add a per-instance `instancePosSet` that gates the capture, and keep setting the static flag alongside it. I'll also rewrite the comment to match. Positions are still captured once, at the first selectable frame, so a menu moved later keeps its first recorded spot, as before. A test should create two menus at different positions, enable selection, and check that each one's original and selected positions match its own transform plus `selectedOffset`.